The test helper that exports a logger's data through the export window's ELT button answers the save dialog in its own way. It uses a loose search for any form with an accept button and a combo box, and it repeats timer and reflection plumbing that other UI tests also need. The tests should drive the program's file dialogs the same way everywhere, so that each test stays short and dependable.

Right now ExportElt starts a 200 ms WinForms timer. On each tick the timer looks through Application.OpenForms for the first form that has an AcceptButton and contains a ComboBox, writes the file name into the DropDown-style combo and clicks accept. The helper then calls picExportElt_Click through reflection with a null sender. Matching on form shape is fragile: any other window with an accept button and a combo box could be picked. The Excel export test already answers Mono's save dialog more precisely, by finding a form whose declaring type is CommonDialog and reaching the FileDialog's fileNameComboBox and openSaveButton. So there are two copies of this idea, and they disagree.

I'm moving that precise version, along with the WindowsFormsSynchronizationContext invoke_control swap and the pumping loop, into one shared Dialogs helper. ExportElt then becomes a single call: Dialogs.Run with the file, a start action that calls Dialogs.Click on picExportElt_Click, and done set to always true. The click handler blocks inside the modal save dialog, and the answer timer still fires during that modal loop, so the handler has finished by the time start returns. No further pumping is needed. The unused System.Reflection import goes too. The existing ELT tests should still find the exported file written with the logger's readings.